The number of test conditions, 6, is hard-coded as a bare literal in DataOutputManager and in several other result, loading and saving scripts. The body-height ratio 0.5527 used in the sway-angle maths is also repeated as a raw literal. Changing either value means hunting down every copy, and a missed one gives mismatched array sizes or inconsistent angles. Each value should be defined once and referenced everywhere it is used.

DataOutputManager sizes conditionOutput to 6 when communication initializes, and it fills that array with a loop to 6. The averaging code handles conditions 0 and 1 separately, then loops from 2 to 6. SwayAngleFromDistance and DistanceToSwayAngle each compute asin(distance / (Size * 0.5527)) in degrees, so the same magic number is written twice in this file. Other classes repeat the 6: ResearchManager, LoadingScreen, ResultSwayCurves, ResultsSensorialAnalysis and SaveManager. UIManagerMenu has its own literal for eye-height calibration. I will make SequenceManager.conditionNumber the single source for the condition count, since the sequence is what defines the conditions. I will move the ratio into Constant.gravityCenterRatio next to Constant.averageEyeHeight. This only replaces names, so behaviour should not change as long as conditionNumber is 6 and gravityCenterRatio is 0.5527f.

Some code is still written for exactly six conditions. ResultsSensorialAnalysis assigns SliderCond1 to SliderCond6 by explicit index, and SaveManager has a six-entry slopes array. If conditionNumber changes, those will break or silently mismatch, so they probably need a look later. The 2..conditionNumber loop still assumes conditions 0 and 1 are special. A test should check that conditionOutput has conditionNumber entries after initialization. It should also check that both sway-angle methods return the same values as before for a known size and distance.